The clean history panel doesn't work as a list. The code-behind meant for the history list instead holds a copy of the single history row's logic, so the list has no class of its own. The list never gets filled from the saved history. Cleaning a folder (by drop, Desktop, Downloads or a chosen folder) and reverting an entry both expect to tell the list to update, but nothing answers. The history panel should show the current entries and pick up new ones and reverts straight away.

Right now this code-behind declares `CleanHistoryListItem`. It has the `DataSource` dependency property, the load handler that greys out and strikes through reverted entries and sets the stock icon, and the revert button handler. That handler already calls `CleanHistoryList.GlobalHistoryList?.Refresh()`, and the outer view's `Clean` does the same after `CleanKeeperRules.Instance.Execute`. So callers expect a list control that keeps a reference to itself and can reload, but this file doesn't provide one. I still need to check that the row's code-behind lives in its own file so the row doesn't lose its behaviour when I replace this file.

I'll make this file the `CleanHistoryList` user control. It sets a static `GlobalHistoryList` to itself in the constructor, and its `Refresh` binds `ItemList.ItemsSource` to `CleanHistory.Instance.Entries`. The constructor calls `Refresh` after `InitializeComponent`, so `ItemList` exists by then. `Refresh` sets the source to null before assigning it again. The collection is probably a plain list, not an observable one, and putting the same reference back would not make the ItemsControl rebuild. Making `Entries` observable would reach further into the history class and its saving, so a forced rebind is the smaller step.

The static reference points at the most recently built list. That is fine with one history panel, but a second instance would take over the reference. Callers use `?.`, so cleaning before any list exists still works. The tests cover `CleanHistory.Instance.Entries` gaining an entry with the right `Source` and `Dest` after `Execute`, which is what the list shows. Testing the UI rebind itself would need a WPF thread, so I'll leave that to a manual check.